The rate-this-app popup never appears: calling its public Show does nothing. It should open with its localized title and subtitle, all stars grey and tappable, and the action button hidden until a rating is picked, so players can actually rate the game.

Right now RateThisApp.Show() is an empty body, so whatever asks for the rating popup at startup gets nothing on screen. The class already has what it needs: the title and subtitle labels with their localized texts (rateGameTitleText, rateGameSubtitleText), the starsImages and starsButtons arrays, greyStarColor, the action button and its buttonGroup canvas group, plus the inherited Show(bool) from PopupUIManagerWindowBase. So I fill Show() in to reset that state and then call Show(true) with sound, in the same way the sibling popup FullScreenPopup is getting filled in (ParentalGate calls Show(playSound:false) instead).

The reset matters because the popup can be opened more than once. Stars coloured by an earlier pick have to go back to grey and become interactable again. Stale listeners on button must be cleared so an old choice can't fire again. The button group starts invisible and ignores raycasts until a star is tapped. Setting the label text each time picks up the current language. A test should open the popup after a language switch and after a previous rating, then check the texts, the grey and interactable stars, and the hidden, non-interactable button group.